The home-run derby test in ScenesTests sets up the play module's forced hit by hand, field by field, and other tests repeat the same setup. Every test should share one way of forcing hits, so that the setup stays consistent and is easier to read.

Right now the derby test takes Match.Instance.gameMgr and calls gameForce.Start(). It then sets isForceHit, a hitPosition of (0, 0.8, 0), LHValue 28 and hitForce 170 on gameForce.hitForce. MatchPlayTests does the same steps with different numbers: LR 46, LH 38, force 130. The duplication is the problem. I'm moving these steps into one static helper on AnimTests that takes the GameManager, the LH and LR angles, and the force. AnimTests is already where shared match test utilities such as Frame live, so both tests will call the helper from there.

One edge case is that the derby test never sets LRValue today. The helper always sets it, so I pass 0 for LR. I'm assuming a forced hit with LR 0 behaves the same as leaving LRValue unset, but whether that field can carry a value from earlier still needs a look. The derby assertions on how many balls go out should keep passing with the same seed, 6, and the same LH and force.